The helper that walks a test from boot to a station visit cannot do anything at the ship's arsenal. It only opens the arsenal and leaves. Tests need to fit the mercenary with specific gear there, such as a pistol and its ammunition, so that raid-time weapon actions like unequip, equip, unload and reload can be exercised end to end.

StartStationVisit boots the game and captures errors. It drives the preparation screens, clicks _selectEquipmentButton, asserts the ArsenalScreen is up, then immediately clicks _backButton and starts the operation. A test gets no chance to act while the arsenal is open. A separate helper that duplicates the whole walk would drift from this one. So I'll give the method an optional callback, atArsenal, invoked right after the ArsenalScreen assertion and before going back. It defaults to null with a null-conditional call, so existing callers keep exactly the same flow. Because the callback runs inside the CaptureErrors lambda, errors it triggers land in the returned string too.

The new raid test in the other file uses it to spawn all items through the console and ctrl-click pistol_p9 and ammo_9mm onto the mercenary. It then checks the context-menu actions in the inventory: unequip falls back to fist_human, and reload moves MaxAmmo rounds out of the backpack. The magazine fills only after a skipped turn, and no exceptions are logged.